The ts_timetrackingcategory entity's one-to-many navigation properties, ts_timetrackingcategory_SyncErrors and ts_ts_timetrackingcategory_ts_nonoversightactivity_Category, are typed against SyncError and ts_nonoversightactivity in DG.Tools.XrmObjectModel. The related entity classes used elsewhere are now the DG.XrmContext SyncError and the DG.XrmFramework.BusinessDomain.ServiceContext ts_nonoversightactivity. The category's navigation properties should expose those same types, so related records can move between the models without conversion.

Right now the category class returns its related sync errors and non-oversight activities as DG.Tools.XrmObjectModel types, while this work moves the other entity classes onto a shared set of types. The ts_nonoversightactivity class in DG.XrmFramework.BusinessDomain.ServiceContext is being pointed at DG.XrmContext.SyncError, BusinessUnit and ts_timetracking, and at DG.Tsis.XrmContext.Team. If the category keeps its local types, a caller that walks from a category to its activities and on to their sync errors gets two different SyncError classes for the same table. The relationship schema names and attributes stay as they are. Only the element types change.

I fully qualify both property types rather than rely on the new using directives for DG.Tsis.XrmContext and DG.XrmContext. Those namespaces probably define classes with names that also exist here, so short names would be ambiguous or would quietly bind to the wrong class. I still need to check that the new usings don't make any existing unqualified name in this file ambiguous. The property bodies probably pass a type argument to the related-entities helpers, and that argument has to change to the new type too. I also need to look at which type ts_nonoversightactivity now uses for its Category lookup back to this class. A test should check by reflection the two properties' element types and their unchanged RelationshipSchemaName values. It should also check that assigning and reading related records round-trips with the new types.